The trigger button on a channel's trace strip makes the other channel the trigger source. Users expect it to trigger on the channel they clicked, rising edge first, with further clicks flipping between rising and falling, so the screen holds steady on that trace.

The click handler takes the strip's Channel and branches on its ChannelInput. Inside that branch it checks whether the trigger source is already Channel1. The branch is taken for CHANNEL_B, so channel B's button works with Channel1 and channel A's with the other source. The comment states this opposite-channel mapping on purpose, but it is backwards from what users expect. The edge-toggle logic itself looks right. Only the mapping from strip to source is wrong. The smallest fix is to make the branch test CHANNEL_A and update the comment. I would rather not swap the source values inside each branch, which touches more lines for the same effect. I still need to check that the other branch pairs with Channel2.

A test should check that B's button gives Channel2 on the rising edge. It should then check that A's button switches to Channel1 and resets to rising, and that a second click gives falling. Since ScrollPoint is gaining trigger hysteresis, the test can also feed a noisy sine. It can then assert that the trigger point stays on the chosen edge for each edge.